The data-access code has names that are hard to read and inconsistent. GetTraineeWBAByAssessor takes its parameter as AssessorId, in PascalCase, unlike the camelCase parameters around it such as traineeId. The WBA update methods hold the entity fetched from the database in a variable called v1, which says nothing about what it is. I want these names to say what they hold and to follow the usual C# conventions, so the code is easier to maintain. Behaviour must stay exactly the same.

In the WBA SQL data class, GetTraineeWBAByAssessor takes object AssessorId and matches UserAccounts by Id, ignoring case. The single-assessment update and the bulk update each call db.WBAAssessments.Find to get the stored row into v1, then call db.Entry(v1).CurrentValues.SetValues to copy in the incoming view model. The parameter name breaks the camelCase convention that the sibling method's traineeId follows. v1 hides the fact that it is the persisted entity being overwritten. Nothing is functionally wrong, so this is a rename only.

I'll rename the parameter to assessorId and the variable to stored. "stored" fits the Find-then-SetValues pattern, and I plan to use the same word in the hospital, organisation and procedure-trainee updates. The comment that says "v1 null" needs rewording so it no longer names the old variable. It still has to say that an unknown id finds no row and Entry throws, because that remains true. Renaming a parameter on an interface method means the interface declaration and the test implementation should change to match. C# does not require that, but callers using named arguments would otherwise see mismatched names. I'll check whether any caller passes AssessorId: as a named argument, since that would stop compiling.

No logic changes, so the null-assessor and null-Find failure modes stay as they are. Existing tests should pass without edits. A reasonable check is that GetTraineeWBAByAssessor still returns the same trainees for a mixed-case assessor id, and that updating an existing WBA still persists the new values.